Request tracking is not safe when a reply arrives on the event thread while the caller is still registering the same request ID. Both sides can try to add the same entry, which can throw or leave two request objects for one ID. Each ID should end up with exactly one request that holds the reply. Two smaller problems are also wanted fixed. The event thread keeps the process alive when ShutDown is never called. A failure while starting that thread is logged, but initialisation does not report it as an error.

OnLineReplyEvent runs on the event thread. It looks the request up with GetRequest and adds a new CTapiRequest to m_requests when the lookup finds nothing. AddRequest does the same check-then-add with Contains on the caller's thread. The comments already say a reply can come before AddRequest. Nothing stops both threads from passing their check for the same ID and then both adding. Hashtable.Add then throws on the duplicate key, or the two threads end up holding different request objects for one ID. A Hashtable also does not allow concurrent writers. A synchronized wrapper would make each call atomic, but not the check and add together. So I lock on m_requests around the whole lookup-and-insert on both sides. In OnLineReplyEvent the lock also covers the GetRequest call. Monitor is reentrant, so this is fine even if GetRequest takes the same lock. Completing the request and notifying listeners stay outside the lock.

The event thread is a foreground thread, so a host that forgets ShutDown never exits. Marking it IsBackground fixes that. In the init catch block, tapiErr is not touched, so it keeps whatever value it already held after a failure. I set it to LINEERR_OPERATIONFAILED there.

The test should run replies and AddRequest calls for the same range of IDs on two threads. A Barrier should keep them in step so their timing overlaps. It should assert that no exception occurred, and that the request count equals the earlier entries plus exactly one per ID.